SSO login through the Garrinex access grant sometimes does nothing. If the grant endpoint already answers with success on the first check, polling never runs and the login is treated as not granted. When a grant is denied or never completes, the renderer gets no signal and the login screen just waits. Any success should count, including one on the first check, and a failed or denied SSO attempt should tell the UI so it can react.

Right now the polling method calls CheckGarrinexAccessGrant once before the loop. That first result only decides whether the loop runs. The "granted" and "body" entries in authResponse are set only inside the loop body. So if the first response is already a success, the loop is skipped and the method returns with granted still false and no body. The comment above that first call even admits this. The fix is to move the success check, the JObject parse of the body, and the granted assignment out of the loop so they run once, after polling ends, against whatever response came last. That covers the first-call success, the in-loop success, a 401, and the 5-minute counted timeout in the same way. It also stops granted from being set repeatedly inside the loop. I will update the comment to match.

In the handler that calls this, only the granted branch does anything today; it sends the token onward. I am adding an else branch that sends "authentication-login-sso-failed" to mainWindow over IpcMain. The renderer probably needs a listener for that channel, and I should check that one exists. Tests should confirm three things: a success on the very first check gives granted true with the parsed body; a 401 gives granted false with no body; and a denial sends the failure message.